When the level layout loader is first accessed, it crashes if no global Json.NET default settings have been registered. Even when they have, its camel-case, ignore-nulls and nullable-vector converter configuration never takes effect. Loading layouts should work out of the box with these settings applied.

Right now the singleton getter in LevelLayoutLoader configures JSON by calling JsonConvert.DefaultSettings() three times and setting properties on each result. DefaultSettings is a Func delegate, not a settings object. If nobody has assigned it, invoking it throws a null reference. If someone has assigned it, each call probably returns a fresh JsonSerializerSettings, so my changes land on throwaway instances and are lost. That is why the camel-case resolver, NullValueHandling.Ignore and the NullableVectorConverter don't reliably apply.

I'll get one settings object: invoke the existing delegate if it is non-null, otherwise create new settings. I'll configure that object, then reassign DefaultSettings to a lambda returning it, so later JsonConvert calls see the configuration. Falling back to the existing delegate keeps any other settings the app already configured, such as other converters. This block runs only once, when _instance is null, so the converter isn't added repeatedly. A test should check that accessing the instance works with DefaultSettings null, and that serializing afterwards produces camelCase names and omits nulls.